The .NET wrapper for the DalviTix 3D control still carries names from an unrelated control. The event multicaster and its parent are called MILALINCtrl, and the event provider uses _DZenteMexEvents, even though the interface being implemented is _DKS3DCtrlEvents. All of these should follow the KS3DCtrl naming, so the wrapper reads consistently and matches the control it actually serves.

The multicaster already implements DalviTix._DKS3DCtrlEvents, but it is named AxMILALINCtrlEventMulticaster and holds an AxMILALINCtrl parent, which is the control it raises events on and names as sender. The header comment repeats the old name. This is a naming mismatch, not a behavioural one. I will rename the class, its constructor, and the parent field's type to the AxKS3DCtrl form, and fix the comment. The event-packing and key write-back logic stays as it is.

The rename only works if everything that refers to these types moves with it. The parent class has to be renamed to AxKS3DCtrl in its own file. Whatever constructs the multicaster probably passes `this` and needs the new type name. The event provider and sink helper are being renamed from _DZenteMexEvents to _DKS3DCtrlEvents in parallel, and I still need to check any remaining references elsewhere. A build is the main test, because a missed reference fails to compile. I would also add a check that a KeyPress handler still fires and can change the key value.